When a new blank application is created, its overview page does not reliably open right afterwards, because the application list the site works from does not yet include it. Likewise, after issues are turned on in an application's feature settings, trying to create an issue straight away still behaves as if issues were off. Changes to applications should take effect at once across the web pages and the API, and a duplicate application name must still be refused with the existing uniqueness message.

Pages that resolve an application by its slug, such as the overview and issue editor, read from ApplicationCache. The write paths call DB methods like Applications_CreateApplication or Applications_EditApplication and then redirect or close the modal, but nothing refreshes that cache. So a just-created application is probably missing from the cached list, and an edited configuration, such as issues being enabled, stays stale until something else clears it.

I could move invalidation into the data layer or add expiry, but the existing pattern is explicit calls at each write site, so I'll call ApplicationCache.Invalidate() after every application write. That covers the blank-create and draft paths in CreateApplicationPage, the features and artifact settings pages, onboarding, the Docker page, and the API's create and update handlers. Where there is a transaction, the call goes after CommitTransaction so a read cannot refill the cache from data that is not yet committed. In the API update handler, it also needs to follow the reactivate and deactivate branches. There may be other write sites that still need a look.

The blank-application test must first prime the cache with ApplicationCache.GetApplications() so that stale state would show up. Creating two applications in a row checks that invalidation happens on every create, not just once. A repeated name must still return "Application names must be unique". For issues, I create the application directly, save the features form with issues enabled, post a new issue through the slug route, and assert that the issue list contains exactly "Tidy up".